Conversion errors raised when a complex value is coerced to a real value with a non-zero imaginary part, or when parsing complex text fails, currently name the EConvertError class through an unclear, opaque nested member path. The same pattern is repeated in several other units, including date/time and calendar-color code. We want these call sites to refer to the EConvertError class through its readable metaclass instance, so that the code is understandable and consistent across the library. Callers must still get the same exception class and the same formatted message as before.

In this unit, two places throw conversion errors through ExceptionHelper.CreateFmt. One is the imaginary-part check, which fires when Math.IsZero says AValue.Imaginary is not zero and formats SImaginaryNotZero with AValue.ToString(null). The other is the parse-error helper, which formats SErrorSuffix with the message, the consumed text and the left-over text. Both pass the class reference as Elrevia.Delphi.EConvertError.__ne2be693c2a35bd4f75b4e06a.__nb235c1e93c71e7796b98d39c. What those two nested members are is unclear from the name alone. That makes the call hard to read and easy to get wrong when copied.

EConvertError probably exposes its metaclass singleton as MetaEConvertError.Instance, which is what CreateFmt needs as its first argument. I plan to pass that in both places and leave the format string lookup through __n1ed976cf218efd4876055e6d untouched. The argument arrays stay as they are too, including the substring arithmetic that splits AText at its length minus the length of ALeftOver, with null counted as length 0. I am choosing the named instance over adding a local alias or a helper that throws EConvertError. It matches how other classes are referenced, and it keeps CreateFmt as the one way these errors are built.

The same opaque reference shows up in the sibling complex unit (AssertImaginaryIsZero and RaiseParseError), in the date utilities (JulianDateToDateTime, InvalidDateTimeError, InvalidDateWeekError, InvalidDateDayError) and in TMonthCalColors.Assign. I will replace it everywhere in the same pass so nothing still uses the old path. I still need to check that MetaEConvertError.Instance refers to the same class object the old path gave. Otherwise, handlers that test the exception's class could behave differently.

A test should assert three things. Converting a complex value with a non-zero imaginary part raises EConvertError, with the text from SImaginaryNotZero and the value's string. A parse failure raises EConvertError whose message splits the input correctly, including when the left-over text is null and when it is the whole input. Exception type and message text should match what these paths produced before.